In the tile-layer view model, the code that turns a requested pixel height or width into a percentage names its scale factor `inverse`, even though it multiplies by 100 to get percent units. In the fallback branch of each setter the same 100 is written out again as a bare literal. The name gives the wrong idea, and the repeated value could drift apart in a later edit. The height and width conversions should read clearly, with one consistently named percent scale used everywhere. Behaviour must stay exactly as it is today.

There are two nearly identical blocks: one divides by `CurrentTileLayer.TilePixelHeight` and the other by `TilePixelWidth`. Each sets a local `inverse` to 100.0 and uses it to compute `lower` (value minus 0.5 px) and `raw` (value plus 0.49999 px), both rounded to 10 places. It then floors `raw` to get whole-percent and one-decimal candidates. When neither candidate fits between `lower` and `raw`, it falls back to `Math.Round(100.0 * value / TilePixel…, 2)`. The comment in the height block already says the factor "scales the pixel fraction into percent units", so `inverse` is simply a misleading name. Nothing inverts anything. The literal in the fallback is the same quantity, written a second time.

I'll rename the local to `percentScale` in both blocks. The fallback in each block will then use that variable instead of 100.0, so every percent computation in a setter draws on one source. I considered a class-level constant. That would widen the change beyond these two setters, and I don't know what else in the file might already define something similar, so I'm keeping it local and symmetric across the two blocks. I'm leaving untouched the quirky comments and the `raw_floored` naming, whose comment says "2dp" while the code calls `Math.Floor` to an integer. The goal is clarity of the scale factor only, not a rewrite of the rounding logic.

Edge cases are unaffected. The value is the same double 100.0, so every multiplication produces bit-identical results: the `percentScale * value` order matches the old `100.0 * value`, and the 10-place and 2-place rounding stays the same. Null values still skip the block through the existing `value != null` check. A zero tile dimension behaves exactly as before, whatever that is. The only other thing to confirm is that no other identifier called `percentScale` is in scope in these methods. Nothing outside these blocks referenced `inverse`, since it was a local.

A test should pin down the behaviour as it stands. For a few tile heights and widths, it should check that the percent string built for a given pixel value is unchanged. That covers a value that lands on a whole percent, one that needs the one-decimal candidate, and one that forces the two-decimal fallback. It should run in both the height and width paths, so the renamed variable is proven to feed every branch identically.